Importing an old company (versions 14 to 27) breaks when the program runs on a host whose file system is case-sensitive and uses "/" as the path separator. A typed folder path is forced to upper case, so it no longer points at the real folder. Picking a file with Browse leaves the folder box empty. The data-file lists miss files whose name case differs from the expected pattern. Import should work on such hosts as it does on Windows, and Windows behaviour should stay the same.

In v14to27But_Click, frompath is set to UCase(Trim(FPathbox.Text)) and then compared with UCase(NetPath) to stop an import into the same folder. The upper-casing is only there for that comparison, but frompath keeps the altered value for the rest of the import. On a case-sensitive file system, that value names a folder that probably doesn't exist. I'll store the trimmed text as the user typed it and upper-case both sides only inside the two comparisons. The same-folder check stays case-blind, and its trailing-backslash weakness, which the comment already describes, stays as it is. I still need to look at other places that use frompath, in case any of them relied on it being upper case.

BrowseBut_Click cuts the chosen file name at LastIndexOf("\"). On a "/" host that search finds nothing and returns -1, so Substring(0, 0) gives an empty folder. Using IO.Path.DirectorySeparatorChar fixes this and is still a backslash on Windows. A cancelled dialog still gives an empty name, so -1 + 1 = 0 and the folder is empty, as the summary says.

The file listing in FileFillList has the same separator problem, and its GetFiles pattern is case-sensitive on such hosts. I'll list every top-level file and match each bare name against the pattern with Like, lower-casing both sides. I'll turn "*.*" into "*" so it matches every name, including names without a dot, as it does on Windows. A test should check that mixed-case files come back as bare names and that a non-matching file such as notes.txt is left out.